The static field on AppController that holds the second die's value is named DiceRandomNUmber2. The stray capital U does not match its sibling DiceRandomNumber. The name is used throughout the game manager, the pawn logic, the dice animation controller and the test helpers. Anyone typing it by hand tends to get it wrong, and searches for "DiceRandomNumber" give a confusing mix of results. Please rename it to match the first die's naming and update every reference, including the tests. Gameplay must not change in any way.

Right now AppController declares two public static ints, DiceRandomNumber and DiceRandomNUmber2. The first holds the first die and the second holds the second die. The dice controller's roll methods set both from random indices. GameManager reads the second value in many places. It compares the two dice to detect doubles and set sameDiceNumbers. It checks for a 5 on the second die when no blocker can move. It checks whether the two dice sum to 5 for the SixAlsoBringsCoinOut entry. It runs the blockage2 path checks against shIndex and FinalPosition, and it computes tempIndex2. The code also writes the value. After consuming the second die it zeros it, holding it in a local hold1 before calling Movement. In the turn-flow fallback it sets it to 20 or 10 when it is already 0. Coin does the same kind of read-and-clear in its TakeInput2 handling and in its pawn-entry branches.

The problem is purely the name. The capital U looks like a typo next to DiceRandomNumber, so the pair does not read as a pair. It invites mistakes whenever someone writes new code against it. The only thing that needs to change is the identifier. All the logic built on it stays the same: the doubles check, the 5-entry rules, the blockage2 conditions and the zeroing after a move.

I'm doing a straight rename of the field to DiceRandomNumber2 and updating every use site. I considered keeping the old name as an alias, for example a property forwarding to the new field. But these are all plain static field accesses inside one project, and an alias would leave the misspelling in place for people to keep using. A clean rename is simpler, and the compiler will catch any reference I miss, because the old symbol will no longer exist. I'm also not touching DiceRandomNumber or merging the dice into an array, even though the two near-parallel fields suggest it. That would be a behavioural refactor, not a cosmetic fix.

The places to update are the declaration in AppController, every read and write in GameManager, the TakeInput2 and pawn-entry logic in Coin, and the four roll methods in DiceAnimController. There is also a comment in CallManager that names the field. Only the first die is passed through SendMessage, and the comment tells readers where the second comes from, so it should name the new field. The test helper Game.Dice assigns both dice and needs the new name. So do the assertions in GameTests that check the second die's range and sprite name.

One place deserves care. Some of GameManager's branches copy the value into hold1, set it to 0, call Movement(hold1) and then set it to 0 again. Every one of those occurrences has to be renamed consistently. If one were left on the old name, the build would break rather than silently diverge, which is good. Serialized scenes should not be affected because the field is static, though any string-based lookup of the name would probably still need a check.

For tests, the existing dice test already asserts that the second value is between 1 and 6 after a roll and matches the sprite on the second child. Once it compiles against the new name, it confirms the rename is wired through the roll path. The Game.Dice helper then lets the scenario with first 5 and second 1 drive the same TakeInput expectations as before. Passing that unchanged is what shows the behaviour is preserved.